The loop that imports purchase orders from poInfo.POHeaderLines_V2 is hard to read. Its loop variables, potoimport for each header and polIn for each data line, are cryptic. They make the header-versus-line logic harder to follow and review, and this loop is called many times. I'd like the variables to have clear names that say what they hold: a purchase order header and one of its data lines. Behaviour must stay exactly the same. That covers the job lookup, the "noJob" message, the skip log text, the exists-then-write-or-update choice, and the synced call.

Right now the loop walks poInfo.POHeaderLines_V2 with a variable called potoimport. For each header it resolves a job id through getJobId using quoteNr. If there is no job, it sends a JSON "sendQuoteMessage"/"noJob" payload through PCSoap.getWaitingPurchaseOrderList, logs a skip notice and continues. Otherwise it either writes or updates the header, depending on PurchaseOrderHeaderExists. It then iterates listDataLines[potoimport.poID] with a variable called polIn, doing the same exists/write/update dance per line, and finally calls PCSoap.purchaseOrderSynced. The problem is purely readability. potoimport and polIn don't say what they are, and in a body that passes both a header and a line into the data-line helpers, it's easy to confuse which argument is which.

I'll rename potoimport to header and polIn to dataLine. These match the types PurchaseOrderHeader_V2 and PurchaseOrderData_V2, and they read naturally in calls like writePurchaseOrderDataLine(jobId, header, dataLine, ...). I could also pull listDataLines[header.poID] into a local, since it is indexed repeatedly. I'm deliberately not doing that, to keep the change a pure rename with zero behavioural risk. Hoisting the lookup would also change when a missing key surfaces: right now no lookup happens on the noJob path, and I don't want to alter that. Extracting the body into a method is likewise out of scope.

Edge cases are just about not breaking anything. Every reference inside the loop body has to be renamed, including the string concatenation in the Debug.writeLine message, so the log text stays identical. The new names must not shadow or collide with other locals in the enclosing method. I should still check that nothing else in scope is already called header or dataLine. The foreach variables are scoped to the loop, so nothing outside it changes, and no other file needs touching.

Since this is a rename, the compiler is the main check. A build that succeeds means every usage was caught. If there's an existing test or manual run around the import, it should show the same outcomes as before: headers without a job produce the noJob message and are skipped, existing headers and lines go through the update methods, new ones through the write methods, and purchaseOrderSynced fires once per processed header with its quoteNr.